Two methods in the download code use local variable names that say nothing about what they hold. In CheckEquipment the family string is called `str`. In DownloadFirmware the firmware source is called `xxb` and the status text is also called `str`. That makes the paging loop and the progress reporting harder to follow and review than they should be. Please give these locals names that describe their roles. This is readability only: the equipment matching, the page assembly, the byte counting, the progress percentages and the status messages must all behave exactly as they do now.

CheckEquipment maps an eModuleFamily to a string: "3030B", "3230B", "3235B" or "5585B". It then walks the equipments array looking for an exact, case-sensitive match. That string lives in a local called `str`, which hides its purpose. DownloadFirmware chooses an IDownloadProducer323XB from the reader and a status message based on eDownloadType, then sends the firmware in 512-byte pages made from pairs of 256-byte producer packets. Both values sit in locals named `xxb` and `str`. `xxb` is an unclear name and tells the reader nothing about the object. `str` only states the type. Yet the message is passed to UpdateDownloadStatus both before the loop and on every NO_ERROR iteration, so it deserves a name that says what it is.

The only need here is readability. The page loop is the hardest part of the method. It steps packetNum by 2, copies DataForPacket(packetNum) into the first half of the page, and copies packet packetNum + 1 into the second half only when packetNum + 1 < NbPacket. The progress fraction divides by NbPacket. Reading all of that through `xxb` makes the loop noticeably harder to check. I'll rename `xxb` to `producer`, because the interface is a producer and the reader's properties are called ProducerDSP, ProducerFPGA and so on. The message becomes `msg`, and the family string in CheckEquipment becomes `equipmentName`, since it is compared against entries of `equipments`.

I could go further. I could hoist the family-to-string mapping into a table, or pull the repeated per-type blocks into a helper, because each case sets a producer, sets a message, calls UpdateDownloadStatus with a fixed percentage and calls SendDownload. I'm choosing not to. That would change structure that is easy to get wrong: each case passes its own percentage, and the CLOCK_SETTING case uses DW_CLOCK_SETTING while the others use DW_DSP. A pure rename keeps the review trivial and leaves every value and branch exactly as it is.

For edge cases I only need to make sure every use is renamed and that nothing else in scope already has the same name. `msg` is initialized to "" and only assigned in the switch cases. Inside the loop the page buffer is `page` and the inner counters are `index` and `j`, so `producer` and `msg` collide with none of them. In CheckEquipment, the `index` loop and the `equipments` parameter stay distinct from `equipmentName`. A leftover `xxb` or `str` would fail to compile, so the compiler catches any miss. The default branches of both switches keep whatever they do today.

No other file has to change, because these are locals. The existing comments about 512-byte pages, padding, nbOfFirmwareBytesSend and the 20-point progress band still describe the code correctly. Keeping them next to clearer names is part of the point.

Tests should pin down the behaviour that must not move. CheckEquipment should still return true only for an exact, case-sensitive match of the family string. A case mismatch such as "3030b" should not match. For DownloadFirmware with a fake producer of 5 packets, I'd check three things. The producer should be asked for packets 0 through 4. Three pages should be sent, with the last page carrying packet 4 followed by padding. nbOfFirmwareBytesSend should grow by 0x200 per page. The status message should be the per-type text, for example "Downloading DSP Firmware...". Progress should be percentStart + 20 * packetNum / NbPacket, truncated to an int.